Several helpers on town objects misbehave. SetAllActive leaves inactive children untouched. SetRotateY lands on the wrong angle after a negative turn. Reading m_Velocity moves the object back to its last position and returns a scaled position, not a speed. A navigation grid reports itself initialized even when its native init fails. These should behave as their names say and be covered by tests, so the town logic can rely on them.

The fixes are small, so what I need most is a test that pins each one down on a plain object. Today SetAllActive lists children without the include-inactive flag, so a child that starts inactive is skipped. SetRotateY subtracts the ToAngleAxis angle without looking at the axis's sign. After a negative turn, that axis is -Y with a positive angle, so the correction goes the wrong way. The m_Velocity getter writes lastPosition into the transform and returns that position times deltaTime. InitMesh sets initialized to true whatever CNavWorld.init returns.

The new test builds a root "player" with an inactive child and adds CPlayerBase. After InitAll, SetAllActive(root, true) must leave the child active. Turning to -90 and then calling SetRotateY(30) must give a local Y of about 30, which only works when the axis sign is taken into account. For velocity, I step the host so deltaTime is set, then put the object at (2,0,4) with a last position of (1,0,4). The reading must be about (1/deltaTime, 0, 0), and the position must stay at (2,0,4), which catches the old side effect. Last, InitMesh fed a single byte must leave initialized false. In the existing grid test I also call SetWorkingBuildingWorker on the ground, since that city lacks buildings of most site types, so the test exercises that path too.